The scroll-word controller is hard to read because several local variables are called just `temp`. One is the particle effect taken from the pool, one is a letter being deselected when the player drags back, and one is the letter just revealed in the show coroutine. There are also small oddities: a doubled pair of parentheses in a while condition, and a midpoint vector that is assigned twice. Clean these up so that each name says what it holds. Behaviour must stay exactly the same, since this is a readability pass that goes along with a similar tidy-up of the panel.

In `GetEffectFromPool`, a `ParticleSystem temp` holds either the first pooled entry or a fresh `Instantiate(effectPre)`. It is then activated, played and returned. I'll call it `effect`, which also matches the parameter name `ReleaseEffect` already uses. In the selection logic, when the player moves back to a letter already in `_allSelectAbcs`, the loop walks down from the end toward `preSelectIndex`. For each `temp` it removes the letter and calls `ShowSelectAni(false)` on it. Those letters are being deselected, so `deselectedAbc` fits. In the reveal coroutine, `temp` keeps a reference to `nowAbc` before the cursor moves on to `nextAbc`, so that `onShowAbcFun` gets the letter that was just shown. `shownAbc` describes that. Renaming these locals is safer than restructuring the code around them. For example, I could call `onShowAbcFun` before advancing, which would remove the need for the local, but that would change the order relative to the `nextAbc` assignment, and I want zero change in behaviour.

Two other things are pure noise. The rightward-drag loop, `while ((lastAbc.nextAbc != abc))`, has redundant outer parentheses. `fly1Pos` is first set to `beginPos` and then immediately overwritten with `(beginPos + endEffect) * 0.5f`, so the first store is dead. Folding it into one declaration keeps the same value. I'll leave the Chinese comments and everything else as they are.

All of these names are method-local, so nothing outside the file can refer to them, and the renames cannot break other callers. The panel is being cleaned up at the same time: `_totlaScrollY` becomes `_totalScrollY` and `_tempWords` becomes `_guidWordsLeft`. Those are private fields, so nothing outside the panel class can touch them. There is no new behaviour to test. A quick check of pooled effect reuse, drag-back deselection and the letter-by-letter reveal callback order would confirm nothing changed.